Several methods in the symbol repository code use local variable and parameter names that mislead or are hard to read. One array holding marker files is called folders. A single symbol is symbol0. There are anonymous obj1, obj2, igc1 and pm. A wrapper is misspelled rportoryWrap. The RenameSymbol parameter is symbolsID, and a bool named setSymData only reports whether a symbol exists. Please rename these so that each name says what it holds. Behaviour, messages and the public method signature must stay the same apart from the parameter name, so future maintenance and review are less error-prone.

Reading through this class, the logic is fine, but many local names work against a reader. In the repository check, Directory.GetFiles is called on _symbolFolder with the pattern "GraphicRepository.meta", and the result is stored in an array called folders. Those are files, not folders, and specifically the marker file that the comment right above mentions. Anyone skimming the later `Length == 0` check could misread it as "no subfolders". I'll call it markerFiles.

In the loop that builds TreeElement entries from symbolIds, the out variable from GetItemDataFromId is symbol0. The trailing zero hints at a sibling symbol1 that doesn't exist. Plain symbol reads better. The loop variable is symbolId, so there's no clash. In the cleanup code that unregisters services from sp, the lookups for IGalaxyConfiguration and IPackageManager go through obj1/igc1 and obj2/pm. I'll name them galaxyConfigurationService/galaxyConfiguration and packageManagerService/packageManager, so each pair clearly matches the typeof it queries. The null check then UnregisterService flow stays exactly as it is.

The GraphicToolboxWrapper instance is misspelled rportoryWrap in two places: in the method that calls AddItem with "$Symbol" and in the one that calls DuplicateItem. I'll rename both to repositoryWrapper. Constructor arguments, the inline comments on them, and the subsequent Save call are untouched.

RenameSymbol is the only place where a rename touches a signature. Its int parameter is symbolsID, plural for a single id. I'll make it symbolID to match the singular naming used elsewhere. That has one edge case to check. C# callers using named arguments (symbolsID: ...) would stop compiling. Positional callers are unaffected. I still need to search the solution for any named-argument use before committing. Since nothing else changes, I expect none. Inside the method, setSymData holds the bool returned by GetItemDataFromId and is only used to produce "Symbol does not exist". It sets nothing, so symbolExists fits. The String.Format message "Symbol {0} could not be renamed" keeps its text and now formats symbolID, which is the same value.

I'm choosing pure local renames rather than, say, extracting a helper for the duplicated GraphicToolboxWrapper construction. That refactor would be reasonable, but it mixes behavioural risk into what should be a trivially reviewable change. Renames can be verified by compilation alone. I'm also leaving the iGObjectItem out variable in RenameSymbol alone, since it isn't misleading.

For testing, there is no behaviour to pin down beyond what already exists. The project must build, and any existing tests around repository preparation, the symbol tree listing, create, rename and duplicate should pass unchanged. If I add anything, it would be a RenameSymbol test covering the nonexistent-id path returning false with "Symbol does not exist". It would also check that a failed rename reports the id in the message, which guards against a missed occurrence of the old parameter name.